In the invoice and order window, a few local variables have names that say nothing about what they hold. The right-click handler on the invoice grid keeps the selected row index in a variable called "hey". Another invoice handler uses "num2" for the same kind of index. The order-merge check uses "partnerCompare" for the partner ID of the order being looked at. These names make the code hard to read and maintain. I want clear, meaningful names for them, and behaviour must stay exactly the same.

The invoice grid's cell mouse click handler stores the result of MainWindow.GetSelectedRowId(_dgwSzamlak) in "hey". It then uses that value to pick the row whose DataBoundItem goes to MDIShow. The handler that loads an AbsztraktSzamla does the same thing with "num2", so it is also a row index. In the order-selection loop, "partnerCompare" holds rendelese.partnerAzon, the partner of the order in the current iteration. It is checked against the accumulated partnerAzon and then copied into it. None of these names says what the value is, and "num2" suggests a "num1" that does not exist.

This is a rename only. I use "index" in both invoice handlers, because each value is a row index into _dgwSzamlak.Rows. The two variables are declared in separate methods, so reusing the name causes no clash. For the order loop I use "rendelesPartnerAzon". It reads as "the order's partner ID" and fits the existing Hungarian names, which keeps it clearly apart from the outer partnerAzon. A shorter name like "azon" would blur that difference. I considered dropping the local and reading rendelese.partnerAzon directly in both places, but keeping it is the smallest change and keeps the comparison readable.

Every use sits inside its own method, so nothing outside these methods needs to change. Still, I should check that neither method already has a local or field named "index" that this would shadow. Logic, conditions and initial values stay as they are: -1 for the indices, and the test partnerAzon != 0 followed by the mismatch return. Manual checks are enough here. Right-clicking an invoice row should still open its details, and the merge button should only become enabled when the selected orders share a partner.